In the pass-item UI code, SetPassUI holds the pass data handle in a local named pMes. The name does not say what the variable is, which makes the star/lock display logic harder to read. Give it a clear, descriptive name without changing behaviour.

SetPassUI takes DataCenter.Instance.PassData into a local called pMes, a PassDataHandle. It uses it once, to compare passID against curUnlockPass when deciding whether a non-locked pass gets the purple block sprite. The name pMes is unclear and nothing nearby explains it. Someone reading the branch that picks GREY_BLOCK or PURPLE_BLOCK has to go back to the declaration to learn that it is the pass data. I'm renaming it to passes. That fits what it holds and matches the cleanup of vague locals going on in the panel classes, such as commonPanel becoming characterPanel or petPanel.

This is a pure rename inside one method, so the conditions stay exactly as they are, including the state>=0 check and the ordering of the branches. The only thing to update is the curUnlockPass reference. No test needs new behaviour. A compile plus a quick look that the unlocked pass still shows purple is enough.